The XML summary comment on the frmViewAngle form has lines that run long enough to go past the project's usual comment width. They are awkward to read in the editor and in code review. The comment should be rewrapped to a narrower width, with its wording left exactly as it is.

The summary above frmViewAngle says the form shows the shadow angles reported by each camera, which are modules 229 to 232 in mode 50, read every 200 ms. It notes that the assembled LongData holds one double per shadow, in degrees. It also says the form opens a single multi-touch test instance, which reads hgFrmMain and clears hgViewAngleMultiTest when it closes. The content is correct, but the first two lines run well past the width of the rest of the summary, so the comment sprawls.

I only need to re-break the same words into four shorter lines. Shortening or rewording the text is not an option, because the numbers and member names are the useful part. This touches a doc comment only, so the compiled form is unchanged and nothing else needs to change. Nothing here calls for a test beyond confirming that the project still builds.